The status record for an AI app's setup no longer matches the states the detection code reports. It still uses the old state names, so "installed" and "has an entry" are judged wrongly or do not build. It also requires a problem argument that a healthy detection has no reason to pass. Both properties need to agree with the current states again.

Today `Found` compares against `NotInstalled`. `HasEntry` accepts `UpToDate`, `NeedsUpdate`, `PointsElsewhere`, `Broken` and `Disabled`. The setup code now works with other states. `Detect` yields `Added`, `NeedsRestart` or `Disabled` for an entry that starts this copy. `StateOfOtherEntry` yields `OtherCopy` when an entry of our shape points at a file that exists, `Moved` when that file is gone, and `ForeignEntry` otherwise. So I point `Found` at `NotFound` and make `HasEntry` accept `Added`, `NeedsRestart`, `OtherCopy`, `Moved` and `Disabled`.

I leave `ForeignEntry` out on purpose. The remove check fails only when "any remaining entry of ours" is left, and a foreign server is not ours. A disabled entry of ours still counts, so a remove that only switches it off is treated as a failure.

`Detect` builds the status with five arguments and no problem, so I give `Problem` a default of null. The alternative is passing null at every healthy call site, which adds noise, and only the error path has something to put there. The state enum itself and any other users of the old names still need a look.

Tests should pin down three things. `Found` is false only for `NotFound`. `HasEntry` is true for exactly those five states and false for `ForeignEntry` and `NotFound`. A five-argument status has a null `Problem`.